When data sync completes while the progression map is in event mode, the map redraws itself as the normal map. Also, destroyed UI objects keep their event listeners registered, so later events call into dead objects. Sync should refresh the mode actually on screen, and destroyed screens should stop receiving events.

OnDataSync in UIProgMap always starts the Refresh coroutine, even when m_IsEventMode is set. So a sync that finishes while the player is viewing the event map throws away the event layout. The class already has RefreshEventMode, so the fix is to branch on m_IsEventMode and start whichever coroutine matches. There is a second cause of stale callbacks: OnDestroy clears the GameManager reference and resets HaveNewLevel, but it never unregisters m_OnDataSync from "DataSyncComplete" or RefreshNotif from "AchievementChange". After the map is left, those handlers can still fire on a destroyed MonoBehaviour.

The same leak shows up across the UI: the coin bar, the shop, the booster and settings panels, the level buttons and the ask panels all subscribe and never unsubscribe. I'll give each one an OnDestroy that calls StopListening with the same delegate it registered with. A few of them register a fresh UnityAction built from a method group. Removal then depends on delegate equality, which probably holds for UnityAction but still needs a check. While I'm in these files, I'll fix two related mistakes. LevelButton's OnFriendListUpdated has the wrong polarity on m_IsEvent. UIPanelAsk's ShowAsAskLives should open the in-game tab. That panel's setup also needs to move to Awake, so it runs before the tab is chosen. Tests should cover two things: a sync in event mode keeps the event layout, and destroying the map and then firing "DataSyncComplete" or "AchievementChange" raises no errors.